This mill shape still anchors both its Inlet and Outlet connection points with the TopLeft position type, so the two ends are interpreted the same way. Each should be set to the position type that matches its role, so connectors attach where intended and stay consistent with the other equipment shapes.

Right now, when the inlet and outlet exist, the mill code computes an offset for each and sets PositionType to TopLeft on both. The inlet offset has X equal to BoundingRectangle.Width / 125 * 5 and Y equal to zero, because Top minus Top cancels. The outlet offset works out to zero in both components, and the outlet's Product is set to "Mill Product". Sharing TopLeft makes the placement rule identical for both points. The other equipment shapes in this change are also moving off TopLeft and MiddleRight to more specific types.

I will set the inlet to InnerSide and the outlet to OuterProximal. The offset arithmetic and the product label stay exactly as they are. I am not reworking the offsets, because only the anchoring mode is wrong. How the renderer interprets those two values probably needs a look, so I can confirm that the existing offsets still make sense under them. A test should check both position types, the two offset values, and that the outlet still carries "Mill Product".